In the GUI controls, the bare name `EventArgs` in event handlers and event raises no longer reliably means `System.EventArgs`. Inside the `jalsaRen.Core.GUI` namespaces it can resolve to, or clash with, something else called `EventArgs`. The build should compile cleanly again, and every handler and raise should keep using the standard framework event-args type with no change in behaviour.

In this control, `dateEdit_EditValueChanged` and `timeEdit_EditValueChanged` take `EventArgs` parameters. `OnEditValueChanged` raises `EditValueChanged` with `EventArgs.Empty`, and the initial-state path calls `SetInitialState` with `new EventArgs()`. All of these rely on a `using System` to pick the framework type. Probably something else named `EventArgs` is now reachable from within `jalsaRen.Core.GUI`, and the enclosing namespace wins over the using directive or makes the name ambiguous. I want to write `System.EventArgs` in full at each use. I prefer that to adding a `using EventArgs = System.EventArgs;` alias per file, because it is explicit and does not depend on each file's using block. The event declarations use `EventHandler`, which is unaffected.

The same fix is needed across the sibling controls: currency box, text box, the parameter-control base, the tab descriptors, the import pages, the editor buttons, and `UserFeedbackPanel`. `OnParentChanged` overrides need the same treatment too. Otherwise the override signature would not match the base. The check is that the solution builds and that handlers still bind to their delegates. Behaviour must not change: `IsChanged` and the mandatory back-colour update run as before when the value changes.